Leaving a field is broken in two ways. Retreating just loads the camp, so the server never records that the field failed and never takes the gold lost. Coming back after a cleared or failed result leaves the field's data behind. Retreat should end the field as failed on the server. Finishing a field should clear its local state, so the next visit starts clean. A portal warp-out should keep the field so the player can return.

Today RetreatCamp only calls MoveScene("Camp"). The field's result is never reported, so the gold the explorer's result shows as lost is never taken on the server. ComeBackCamp(_clear) only logs and moves scenes, so a field that is over keeps its data. The fix is to have RetreatCamp send the failed result through VFieldManager.NetResultGameMode with DungeonState.Failed. On both the success and the error callback it goes on to ComeBackCamp(true), so the player is never stuck if the call fails. ComeBackCamp resets the field data only when _clear is true. The false path is the portal warp, where the field has to stay so the player can go back into it. I keep one bool rather than adding a separate method.

On the player side, a fall in EXPLORE mode now also marks dead units and saves HumanType and Hp, so the death lasts across sessions. The test AllyTurn helper has to stop once no allies are left. The test should check the set_fail screen, the gold after the fall equal to gold - gold / 2, the return to the camp, and, after a restart, the error_partyMemberDead refusal.